The reader form's graph lets the user select a row in the measurement grid to move the chart cursor. It does not work the other way round: clicking a plotted point on the chart does nothing. Clicking a point should move the chart cursor to that point and select the matching grid row, so the chart and table stay linked in both directions. The disk-use pie on the meter tab should also follow the database when it is updated, not only when the form fills it. The form tests should cover both behaviours.

Today the form test selects a grid row and checks that `CursorX.Position` on the chart matches that row's timestamp. That covers grid-to-chart only. Clicking the chart is not linked to anything, so a user who clicks a point on the "t" series gets neither a cursor move nor a grid selection. I plan to handle the click in the form with the chart's `HitTest`. When the hit is a data point, I set `CursorX.Position` to its `XValue` and select the grid row at that point's index. Hit-testing a drawn point is better than converting the pixel to an axis value and searching for the nearest timestamp, because a click on empty plot area then leaves the selection alone. Selecting the row will probably fire the existing selection handler, which moves the cursor again. That should be harmless, since the handler sets the same position, but I need to make sure the two handlers cannot loop.

To test the click, I synthesise left-button `OnMouseDown` and `OnMouseUp` through reflection on `Control`. The pixel coordinates come from `ValueToPixelPosition` for point 4. This only works after the chart is laid out, which `SaveImage` already does just before. The test pins down that the cursor lands on `p4.XValue` within 6 digits and that `grid.Rows[4]` is selected. Point 4 is far enough from row 2, which the test already selects, that a click doing nothing would fail.

The pie assertion currently reads `pie.Points[1]` straight after the form loads and compares it with the sample count. I want the pie refreshed from the database's update event instead. Because that refresh may be marshalled to the UI thread, the test calls `database_OnDataUpdated` and then uses `Pump` with a 5000 timeout until the "Used" value equals `textBoxSamples`. A single immediate `Assert.Equal` would race with the refresh.